The unit code no longer builds against the current game-over page, save manager, world page and death-type names. It still uses the old death-type values, the old character-switch status type, the older save/reset and game-over calls, and a save-version attribute and namespace that no longer resolve. Please bring it back in line so it compiles and behaves as before. When a unit dies with no attack info, the game-over screen should show the plain "you died" message. Callers should also be able to play animations without always passing a loop flag or action ID.

Today the death flow in FUnit builds its New Game+ game-over page from a death type. It starts from FAttackInfo.DeathTypes.AttackCharacterDeath and takes the attack info's type when there is one. It calls PageGameOver.SetData with that value alone, then pushes the page. The quit path turns New Game+ off and calls FFateSaveGameManager.ResetCurrentGame with no arguments. The continue path heals the unit, compares the result of HandleCharacterSwitch with FPageWorld.ECharacterSwichStatus.Success, locks the character and calls SaveCurrentGame with no arguments. None of this lines up with the surrounding code any more. FPageGameOver now switches on OutOfTime, AlarmTimer, ChaseFail, Died and BuddyDied. The character-switch result type is now CharacterSwitchReturnCodes. SetData, ResetCurrentGame and SaveCurrentGame each now need an extra argument. The `using inilang` and the SaveVersion(3) attribute probably point at things that no longer exist, so I drop both.

For the fallback death type I use Died. The game-over page maps that to the "GameOver.YouDied" strings, and that is the right message for a unit dying without attack info. For the new arguments I pass values that should keep today's behaviour. SetData gets false, ResetCurrentGame gets true, and SaveCurrentGame gets -1. I still need to check each signature to confirm these are the "no change" values. In particular I need to know that -1 means the current or default slot and not an invalid one, and that true on reset does not wipe more than the old call did. Guessing wrong there would quietly change save behaviour on a New Game+ death, which is the worst place for a surprise.

On the animation side, PlayAnim gets a default actionID of -1. DoPlayAnimation gets a default loop of true. This matches how FVisObject now gives defaults to trailing parameters such as lingerSeconds and target. The timeline trigger behaviour already passes -1 explicitly, so it is not affected. Other call sites that drop the arguments probably exist elsewhere and rely on these defaults. Adding defaults is better than adding overloads, because overloads next to the IEntity PlayAnim(string, bool) shape could become ambiguous. I rename the knock-back loop variable from action to unitAction. It probably clashes with another name in scope, though the exact cause is unclear. The rename changes nothing at runtime.

Edge cases: when attackInfo is null, the page must now land on the Died case and not on None or default. When the character switch fails, the method must still return false before locking or saving. The heal-then-switch order must stay as it is. The knock-back early return before death handlers must still work after the rename.

A test should cover three things. A unit killed with null attack info should put up the "you died" text. A failed HandleCharacterSwitch should leave the character unlocked and the game unsaved. A successful one should lock the character and save once. Calls to PlayAnim with only a type, and to DoPlayAnimation with only a name, should behave like the explicit -1 and true forms.